The AD7608 input validation is hard to read because its local names contradict what they hold. The Vin- offset limit called "lower" holds the maximum, and the one called "upper" holds the minimum. A generically named value is really the maximum differential. The result of the external RC component check is named as if it were a CNVST-to-input-frequency ratio. Anyone reviewing the limits against the datasheet, or changing them, can easily invert a bound. The names should say what each value means, and the validation results and error messages must stay exactly the same.

The validator first runs its individual checks. It then calls externalRcComponentValidator.Validate and stores the boolean in ratioOfCnvstToInputFrequency. AllInputsValid is set only when errors is zero and that boolean is true. The comment next to the call says it is the RC component check, and it runs even after earlier failures so that all messages get filled in. The variable name has nothing to do with that, so the name is wrong, not the logic. I'll call it rcComponentsValid, which reads naturally in the final AND.

In the input signal check, the range-dependent limits are assigned backwards relative to their names. For range 10, vinLowerLimit gets 1.9 and vinUpperLimit gets -0.7. For range 5 they get 2.7 and -0.1. Later, "Vin- Offset greater than max" compares against vinLowerLimit, and "less than min" compares against vinUpperLimit. The comparisons and messages are correct. Only the names invert the meaning. I'm renaming them to vinmOffsetMax and vinmOffsetMin rather than swapping the stored values, because swapping values would mean touching every comparison and risks changing behaviour. Renaming keeps each value attached to the comparison it already feeds. valueToCheck2 is just input.InputRange, used as the upper bound on Vin+ amplitude and on the positive and negative differential. vinDiffMax describes that use. I'm leaving valueToCheck1 alone for now; it aliases VIN, and it is only used once.

A purely mechanical rename is preferable here to restructuring the chain. The else-if chain deliberately reports only the first failing condition and counts at most one error, so it has to keep its exact order. The message strings also embed the limit values via ToString, so they must keep producing identical text. For example, "is greater than max Vin- Offset of 1.9V" must still read that way. If I reorganised into a table or helper, I'd be changing structure in a change whose whole point is to reduce confusion without changing behaviour.

One edge case stays as it is. For any range other than 5 or 10, both offset limits remain at 0, so Vin- has to be exactly 0 V to pass. The initialiser must keep both new names at 0 so that behaviour is preserved. The negative differential bound is still vinDiffMax times -1. I'm also making sure the assignment vinDiffMax = input.InputRange happens before any comparison, as before.

The sibling validators have the same kind of naming drift, and consistency across parts helps anyone comparing them. AD7606B stores the RC result as busyTimeErrorFlag. AD7606C_18 names the Vin- max maxVinpOffset and uses vdiff for the lowest Vin+ point. AD7606C_16 uses min_input_range for a maximum and Vout and Vout2 for offset calibration bounds. AD7606B also has stray "3." numbering in comments. Those are worth aligning in the same pass. Other part validators probably deserve a look for similar patterns.

For tests, the useful thing to pin down is that behaviour is unchanged. Ranges 10 and 5 should accept Vin- offsets at the boundary values and reject values just beyond them, with the exact message text including the limit. An unlisted range should reject any non-zero Vin- offset. Vin+ amplitude or differential above the range, or below the negative range, should yield the same messages as today. AllInputsValid should be false when the RC check fails even with zero other errors.